In the scene setup for the bottom menu, each of the five bottom buttons gets a "BuyChk" buy marker, but the marker is created as a bare, inactive object with nothing on it. Code that shows or updates these markers as labels has no label component to work with. Each marker should be a proper label.

Right now the loop over the five bottom buttons builds each button's sub-button, its name label and its position and colour tweens. It then makes "BuyChk" under the button object through Obj, named and tagged "BuyChk" and left inactive. That gives a plain GameObject. The buy-check logic, probably BottomUiBuyChk, and whatever tests check the markers likely expect a UILabel on each marker. The comment saying the markers follow the buttons' order should also say they are labels.

The fix is to create the marker through Add<UILabel> with the same name, parent, tag and inactive state. That way the object's identity and position in the hierarchy stay the same and only the label component is new. I am not adding a component afterwards, because that would split one creation into two steps for no gain. BottomUiBuyChk's lookup of these markers still needs a look to confirm it finds the label component. A test should check that each of the five buttons has an inactive BuyChk carrying a UILabel, in button order.